Many source files carry `using` directives for namespaces they no longer reference. Examples in the cal-test viewer are drawing tools, BSL info, the trying monad, and file browsing. These stale imports clutter headers, trigger IDE warnings, and suggest dependencies that do not exist. Clear them out across the codebase without changing behaviour.

The cal-test viewer file in the `Solletra.IncuCyte.Win.MainViews.Admin.CalTestViewer` namespace imports `Solletra.IncuCyte.Drawing.DrawingTools`, `Solletra.IncuCyte.Models.Domain.Bsl.Info`, `Solletra.Monads.Trying` and `Solletra.Win.LocalSystem.FileBrowsing`. The class body probably no longer uses any type from them. These look like leftovers from earlier refactors, and the same pattern shows up across many other files in models, analysis, plate maps and vessel viewing. I'm doing it as one sweep rather than file by file so the noise goes away at once. I'm only deleting directives, not reordering or sorting, so the review stays trivial and there is nothing to merge against.

The risk is a directive that only looks unused. Extension methods from a namespace like `Solletra.Monads.Trying` are the main case, along with types that resolve only through that import. For each removal I'll rely on the compiler and analyzer reporting it as unnecessary, not just a text search. The check is that the whole solution builds cleanly with no new errors and that existing tests pass unchanged. No new test is needed.